The shared base controller breaks whenever the current user's identity is not a Windows identity, for example under non-Windows authentication or when a test builds its own HttpContext. The login page, the "must log in" check and logout all fail with a null reference instead of treating such a user as anonymous. The controller also no longer builds cleanly against the current core libraries: the edition value it resets to seems to be gone, and the ServerInfo name is ambiguous. Callers would also like to leave out the refresh delay, the hide flag and the page title when they don't need them.

Today the login action, the check that decides whether the user must log in, and the logout helper all take System.Web.HttpContext.Current.User.Identity, cast it with "as WindowsIdentity", and read IsAnonymous or User from it straight away. When the identity is any other kind, the cast gives null and the first member access throws. That is likely in the new test project, which sets HttpContext.Current by hand, and in any deployment not using Windows authentication. The login page then never renders and logout fails partway through. Whether User itself can be null in those setups still needs a look, because that case would throw before the cast.

The fix is to treat a missing Windows identity as anonymous everywhere this cast happens. In the login action I hold the cast result in a local and only take the "already authenticated but no privileges" failure path when it is non-null and not anonymous. In the logout check a null identity joins the anonymous case, so the result stays true unless credentials are passed. In logout, "forceLogout" is set to "yes" for null or anonymous, and only a real Windows identity writes its SID string. The conditional operator binds looser than ||, so "wi == null || wi.IsAnonymous ? ..." groups the way I intend. I prefer this to requiring Windows authentication up front, because the base class should not decide how the hosting app authenticates.

Two compile problems come along. ProductEdition probably has no Unknown member any more, so the two places that reset ViewData["Edition"] use ProductEdition.None. ServerInfo resolves to more than one type through the usings, and the IConnector interface returns IXREVAN.Server.Core.ServerInfo, so I add a using alias pointing at that type rather than fully qualifying every use. Other controllers that compare against the old edition value or put it in views still need checking.

For convenience, bindPageRefresh gets autoDelay = 1 and hideNoRefresh = false as defaults, and RenderAJAXJSResponse gets pageTitle = null. Existing callers pass every argument, so their behaviour does not change. I should still check how RenderAJAXJSResponse handles a null title before anyone relies on the default.

Tests should pin down four things with a hand-built HttpContext whose identity is not a WindowsIdentity. The login action must render the login view instead of the privileges failure. The logout check must return true when no credentials are passed. Logout must store "yes" in the session. With a real anonymous Windows identity, the behaviour must match what it was before.